The status service class MELRADEXStatus still refers to its service contract and helper libraries by the old "SPI" names. It implements ZendaTec.ISPIStatus, and it calls SPIIOBus and SPIDBLib4. The shared contract and library assemblies are being renamed to the MELRADEX prefix across the product. Every partial file of the class has to follow the new names, or the service no longer compiles against the renamed contracts. Behavior must not change. Only the names the class binds to change.

MELRADEXStatus is a partial class spread over several files. In this file it declares Implements ZendaTec.ISPIStatus. RestartService and MergeConfig name their interface members through ISPIStatus. Inside MergeConfig, the trace toggle passes reqTrace to SPIIOBus.ExecuteRequest. The contract assemblies in ZendaTec are moving to IMELRADEXStatus, IMELRADEXFileJrnl and the related MELRADEX-prefixed names. So these Implements clauses and the bus reference would point at types that probably no longer exist. In VB, every Implements clause has to name a real interface member, so stale names break the build.

I'm making a straight rename and not adding a compatibility alias or leaving an ISPIStatus shim. No partial declaration has to agree with the others on the interfaces it lists. The sibling files are switching to IMELRADEXStatus at the same time: GetConfiguration, SendConfiguration, the callback dictionary, the SPICOMBaseLib alias becoming MELRADEXCOMBaseLib, and SPIDBLib4 becoming MELRADEXDBLib4. Keeping one file on the old name would be inconsistent. The MELRADEXIOBus call takes the same RequestTrace, and its result is still ignored here. The RestartService key logic and the MergeConfig body stay as they are.

Other things need a look too. ISPIStatusCallback usages, client proxies and config files that name the contract type for the endpoint or binding probably need the same update. So does MELRADEXFileJrnl's StartService(GetType(...)) call, which is already moving to IMELRADEXFileJrnl. The test is mainly that the solution builds. Beyond that, a test should check that the hosted service still exposes RestartService, MergeConfig, GetConfiguration and SendConfiguration through the renamed contract. It should also check that toggling trace in MergeConfig still reaches the I/O bus.